The splash animation's frame step runs even when the block above it has been skipped. That block restores the splash background behind the sprite. The code that advances the frame, moves the sprite left and wraps it down, then draws the next cell, sits after that block and runs every time. When the guard fails, the sprite may still move and be painted without its old spot being cleaned. The frame step should run only when that guarded path runs.

Right now the method opens a block that, in a nested part, copies a slice of bmpSplash back over the sprite's old place at animPos. The block then closes. After it, the bUpdateAnim step increments curAnimCell and wraps it at kNumAnimationCells. It moves animPos.X left by 5. When the sprite passes the left edge of splashRegion, it goes back to the right edge and one bmpAnim.Height lower. It returns to splashRegion.Y when it passes the bottom. Then g.DrawImage paints the current cell through attr. None of that is tied to the enclosing block's condition. So when that condition is false, the animation state still changes and a frame is still drawn. Probably that leaves trails, or it touches resources the guard meant to protect.

I could repeat the same condition around the tail, or return early when it fails. I would rather put the update and the draw inside the existing block, so one check governs the restore, the step and the draw together. The wrap logic and the draw arguments stay exactly as they are; only their scope and indentation change. Edge cases to keep intact are the cell wrap and both position wraps. If the method can be driven from a test, it should show that when the guard fails, curAnimCell and animPos stay put and nothing is painted. When the guard holds, the behaviour should match today's.